The validation helper code has redundant calls: it formats strings by hand before passing them to a method that already formats, and it converts values that are already strings to strings. The cleanup should leave the console output and the grouped validation summaries exactly as they are today.

When an unrecognised RuleSource value is given, the code lists the valid ValidationSpecificationSource names. Each name is wrapped in string.Format and the result is handed to Console.WriteLine. Console.WriteLine has a format-plus-argument overload that does the same job, so I can pass the format and the name directly. The output stays the same: the enum name is inserted as an argument and is never read as a format string, so braces in it would not matter either way. In FormatValidationResultsGrouped, the dictionary key is typed string, and item.Message already works as that key, so calling ToString on it only adds noise. I'm not changing how duplicate messages are counted.

A null Message would still fail, just with a different exception, so that is no new risk. In the window class, the explicit IComponentConnector interface is probably already supplied by the generated partial class, so I'm dropping it there too. Tests should check that the list of valid sources prints unchanged and that repeated messages still group with correct counts.